The administrator login test in StartPageTests expects exactly one admin row in SkyLoginLog. Other tests in the same collection, now including the new exam, score and timetable suites, also log in as admin against the shared site. The test then fails depending on run order. It should check only that its own login was recorded.

AdministratorLogsInToTheHomePageWithTheWholeMenu logs in with Site.LoginAdmin and checks the home page URL and menu text. It then asserts that the count of SkyLoginLog rows for UserName 'admin' and UserType 3 is exactly "1". That only holds if nothing else has logged in as admin on the fixture's site before. The tests share the site through the "Site" collection, and other suites probably call LoginAdmin as well. So the count grows and the assertion depends on ordering.

I will read the same count into Before before the login and assert the count afterwards equals Before + 1. This still shows that the login writes exactly one log row, without assuming an empty table. Site.Sql returns a string, so I convert with CInt going in and compare against the incremented value's ToString. The menu assertions stay as they are. Clearing the log instead would interfere with other tests. Running tests in parallel within the collection would break the delta too, but collection members probably run one at a time.